The account summary screen reads the UI language through a fully qualified `DBL.Tools.cUserCookie.Lang`. Elsewhere the app now refers to the session cookie by its short name, and the main form gains a language toggle that writes `cUserCookie.Lang`. This screen should read the same session language so its operation names and grid headers follow the user's Arabic/English choice.

Today the account summary code branches on `DBL.Tools.cUserCookie.Lang` being 'A' or 'E'. It does this once to choose Arabic or English operation names per `Operation_ID`, and again to set the `dgAccountSummary` column headers such as "رقم الفاتورة" or "Invoice NO". Other parts of the project are also moving away from fully qualified names like `ZalveRix.DB.cUserCookie` and `DBL.cUserCookie` toward plain `cUserCookie`. `ChangeLanguage` on the main form now assigns `cUserCookie.Lang = Lang`. If this file keeps the `DBL.Tools` path, it could end up reading a different class from the one the toggle writes, or it may stop compiling once that namespace path changes. That probably depends on which `cUserCookie` survives, and I still need to check that.

So I drop the qualifier and let the file's usings resolve the name, as the sibling forms do. I only need to confirm that the short name resolves unambiguously here. The branch logic, header texts and the 'A'/'E' checks stay as they are. A test should switch the language through the toolbar button, reopen the account summary, and confirm that the headers and operation names match the chosen language.